The expedition items battle script imports a number of namespaces it never uses, such as serialization, localization, data-binding binding and transformers, managers and layers. It should import only what it needs, so dependencies are clear, warnings go away and future module moves break fewer files.

The file in Game.Scripts.Controllers.Battle.ExpeditionItems pulls in Microsoft.Scripts.Serialization, I2.Loc, BrataRen.Framework.DataBinding.Binding, DataBinding.Transformers, Framework.Managers, Managers.BCL and MergeKingdom.Layers. As far as I can tell none of their types are referenced in this file. They tie the script to localization and serialization packages for no reason and produce unused-using noise. Other battle files, including a state class and a controller, carry the same kind of leftovers, so I am tidying them together.

I am keeping DataBinding.Core, Services, Battle, Controllers, Data, Events and Utils, because the file probably uses types from them. The risk is an extension method or attribute that is only reachable through one of the removed namespaces. A clean compile is the real test. No runtime behaviour should change.